After a chat with a rival clan, a chance meeting sometimes opens. It is meant to introduce one randomly chosen member of that clan and raise that member's goodwill. Instead, the member the game picked is lost before the meeting panel opens, so the meeting acts on some other member. The meeting should target, and raise the goodwill of, the member that was actually chosen. This applies to ordinary members and spouses, in both rival clans and the royal clan.

In ActShowPanelA, once the random roll picks a meeting candidate, the code writes ShijiaIndex_Meet on the MeetNewMemberRand component. It then writes the candidate index into MemberClass_Meet and, on the very next statement, overwrites MemberClass_Meet with 0 (member) or 1 (spouse) before activating the panel. The chosen index is thrown away, and MemberIndex_Meet keeps whatever value it held before. That stale value is probably 0, the clan head, or the index from an earlier meeting. So the panel greets and rewards the wrong person.

The same slip appears in all four branches: rival members, rival spouses (quCandidateIndex), royal members (kingCandidateIndex) and royal spouses (kingQuCandidateIndex). The fix in each is the one the surrounding code already suggests. The first assignment should target MemberIndex_Meet, and MemberClass_Meet keeps its 0 or 1. I am not reworking the candidate selection itself, only where its result is stored.

The test needs to reach a meeting with a known pool of candidates. I make every rival member grown up with goodwill 0, give the heads goodwill 10 so the visit is received, and give the spouses goodwill 10 so none of them can be met. I then repeat a chat (SelectA1) and confirm with SureBT, capped at 200 tries. Before each try I refill Member_now field 30 to "100" so actions stay possible. I stop as soon as MeetNewMemberRand is active. The test then asserts that the panel opened and that some non-head member of the visited clan now has goodwill other than "0". With the old code, the head or a stale index would be credited and this check would fail.